When a fixture profile is exported to the exchange JSON format and imported again, the beam assigned to each range is lost. Multi-beam fixtures such as bars come back without their beams and may no longer be treated correctly. The round trip should keep each range's beam.

Today ExternalFixtureFunctionRange carries only Function, Range and IsFine. ExternalFixtureChannel builds these from a FixtureChannel's ranges and back again, so the beam on a range has nowhere to go during export and is simply dropped. A profile whose ranges share a function but differ by beam comes back with all beams null. The test I plan checks IsMultiFunction on the re-imported channel, which suggests beam probably matters to how such a channel is classified.

I'll add a nullable int Beam to the exchange range rather than extending the constructor or the GetFixtureChannel tuple. That keeps existing callers and the tuple shape untouched. The channel converter then copies Beam in both directions with object initializers. Marking it to be ignored when null means files without beams serialize as before, and older files simply deserialize with Beam null. The test should pin down that beams 0 and 1 survive a serialize/deserialize round trip and that the channel is not reported as multi-function.